When an item is looked up by another scraper's id (Tmdb, Imdb, TheTvdb) and isn't stored under that id, the fallback only needs the item's ZMediaDb id to retry under the Renvetec scraper. Today that fallback runs the whole id resolution: local merge, the cloud lookup, and then cloud lookups for every other scraper's id, all of which it throws away. Each such lookup costs several needless cloud round trips. The fallback should make at most the one cloud request it needs. What `GetScraperIds` returns must not change.

Right now the item lookup returns early when the item is found directly or the scraper is Renvetec. Otherwise it calls `GetScraperIds(scraperId, GetApiCommonItemTypeFromModelItemType(itemType), scraperName)` and keeps only `.ZMediaDbId`. `GetScraperIds` does a lot of work. It builds the ids and merges in whatever the local repository knows for matching items. If no ZMediaDb id turned up, it asks `IScraperIdsRepository.GetScraperId` to translate the id to `ScraperIdType.ZMediaDb`. Then it calls `CompleteFromCloud`, which makes another cloud call for each of Tmdb, Imdb and TheTvdb that is still missing. For the fallback, all of that after the ZMediaDb id is known is wasted. The local merge is also probably redundant there, since the direct local lookup has just come back empty.

My plan is to pull the "which ZMediaDb id goes with this (id, scraper)" step out into its own private static helper that both callers use. It starts from a fresh `IdsGenericItem` and calls `SetId` with the given scraper and id. If that already fills `ZMediaDbId`, which should be the Renvetec case, it returns that value with no network call. If `TryGetScraperIdType` fails for the scraper, it returns null. Otherwise it makes the single `GetScraperId` request and returns the parsed long. It returns null when the result is null, the error code is not `Success`, or the value does not parse. The lookup then calls this helper in place of `GetScraperIds`, and it no longer needs the item-type conversion.

I could instead add a flag to `GetScraperIds` to skip the completion step. That would tangle two uses together, and the fallback would still pay for the local merge. A small helper that answers only the question the fallback asks is cleaner. `GetScraperIds` keeps its behaviour: it assigns `ids.ZMediaDbId ?? GetZMediaDbId(id, scraperName)` and then completes from the cloud, so it reaches the cloud in the same cases as before. There is one small difference for a Renvetec id whose merged result somehow lacks a ZMediaDb id. The helper would return the id itself, where the old code asked the cloud. That seems right, since a Renvetec id is a ZMediaDb id.

With the repository no longer resolved up front in `GetScraperIds`, I'll have `CompleteFromCloud` take only the ids and fetch `IScraperIdsRepository` from the `ServiceLocator` itself. It does this after its early return, so nothing is resolved when no ZMediaDb id is known. The other caller, the one that builds ids from an item's stored scrapers, changes to the one-argument call to match. Its behaviour stays the same.

Tests should check that the fallback for a Tmdb id not found locally makes exactly one `GetScraperId` call, targeted at ZMediaDb, and then looks up the item under the Renvetec scraper with that id. Failed, null or unparsable cloud answers should give a null item. `GetScraperIds` should return the same ids as before for stored items, for items known only through the cloud, and for scrapers with no id type.